Several grid and layout source files import namespaces they never use, such as XtraGrid.Base, Export, Printing, Data and XtraEditors.Drawing. This clutters the files and hides the real dependencies between grid, printing and data code. Those unused imports should go, and the build should stay the same.

This file's header imports XtraGrid.Base, XtraGrid.Export, Controls.Data, XtraEditors.Drawing and XtraGrid.Printing alongside the namespaces it actually relies on. I believe nothing in the body resolves through those five, so they only add noise and suggest coupling to export, printing and data-layer code that probably isn't there. The same pattern appears in the other grid view-info, card, options, column and layout files, so I'm handling them together as one cleanup.

I am keeping Utils, Utils.Controls, XtraGrid, Views.Base, Utils.Serializing and the System namespaces. The risk is an extension method or attribute type that resolves only through a dropped namespace. A compile catches those cases, so I'll still check each removal against the whole project rather than trust the IDE alone. There is no runtime behavior to test. A clean build with no new errors, and with existing tests passing unchanged, is the check that matters.